Connections opened by the raw SQL service for transactions are never closed. Committing or disposing the transaction leaves its connection open, so every transactional request leaks a pooled Postgres connection. The connection should be closed once the scope that began the transaction ends.

Today PostgresRawSqlService.BeginTransactionAsync creates a connection, opens it and returns the transaction it begins. It deliberately keeps the connection open, because the methods that take a transaction reach it through transaction.Connection. Nothing ever disposes that connection, though. Committing or disposing an NpgsqlTransaction leaves its connection open, so each transaction strands a connection. I can't make the transaction's disposal close it without wrapping the returned IDbTransaction. That wrapper would also have to keep Connection working for callers. Instead I let the service track the connections it opens and implement IDisposable, disposing them all. The DI container then closes them when the scope ends, provided the service is registered scoped. That registration probably holds, but I should confirm it.

The test begins a transaction inside a scope, keeps a reference to transaction.Connection, commits it, leaves the scope, and asserts the connection's state is ConnectionState.Closed.